The generated site's page header shows only the site title, which links to the main page. A site can have a subtitle, but it never appears on any page. When the site is set to include its subtitle, the subtitle should appear under the title on every page, including the main page and person pages. When it is not set, pages should stay as they are now.

Right now EmitHtml writes the gs-site-title div, which holds the main.site-title value linked to ../up/index.htm, and then goes straight on to the menu items. main.site-subtitle is never read, so a site's subtitle cannot reach its pages. The fix belongs in that same header routine, right after the title, so every page type gets it. The subtitle is opt-in through main.include-subtitle. I emit a gs-site-subtitle div only when that value is exactly "1". I check the flag rather than whether the subtitle text is empty, so a site can keep a stored subtitle and switch it off. The value is appended as-is, the same way the title is, so any escaping matches the title's. The stylesheet may need a rule for gs-site-subtitle, which still needs a look.

For tests, the existing sample-site test should now also assert that gs-site-subtitle is absent from the main page when nothing asks for it. A new test builds the sample with the include flag and a subtitle set. It checks that the exact div text appears on both up/index.htm and a person page, g1/p1.htm, so the main page and ordinary pages are both covered.